Test fixtures that feed index bundles to the index store each build their own gzipped JSON by hand. The search corpus fixture inlines serialize-then-compress code, and the general corpus fixture keeps a private helper that does the same thing. Tests should share one way to produce bundle bytes, so fixtures stay short and consistent.

Right now SearchCorpus serializes an anonymous bundle object with JsonSerializer.SerializeToUtf8Bytes. It writes the result through a GZipStream into a MemoryStream using CompressionMode.Compress, then passes the array to Index.LoadBundle. The Corpus fixture has a private static Gzip(object) that does the same thing with CompressionLevel.Fastest and uses it for both LoadBundle and LoadQuran. Two copies of the same few lines will drift, and the next fixture that needs a bundle would copy them a third time. TestHost is already shared by the fixtures, so I'm moving the Gzip helper there as a public static method.

The alternative is to make Corpus's helper internal and call it from SearchCorpus. That ties one fixture to another, whereas TestHost is the natural home. Moving the helper means TestHost needs System.IO.Compression and System.Text.Json. Corpus and SearchCorpus then drop their System.IO.Compression import. SearchCorpus keeps System.Text.Json because it still has that using. The compression level changes from default to Fastest, but it is still valid gzip, so LoadBundle should read it the same way. The existing assertion that RebuildIndex returns 6 is what confirms the bundle still loads its profiles and lists.